The character status panel still shows the old six attributes (Physical, Mentality, Agile, Intellectual, Moral, Charm). The game's status model now uses Strength, Intelligence, Sense, Dexterity, Agility and Constitution. The panel should show those, in that order, so players see the stats the game now tracks.

Right now `CharacterStatusView` builds its `_statusViews` list from six hard-coded `Statuses` members: Physical, Mentality, Agile, Intellectual, Moral and Charm. It then calls `SetDefaultMode()` on each one. The status set is being renamed and reshaped, so these names no longer match what the game tracks. The characteristic panel changes the same way, moving from the Characteristic* members to Personality, Courtesy, Sensibility, Seriously, Devotedly and Movement. I am keeping the simple explicit list and replacing the six entries in the order Strength, Intelligence, Sense, Dexterity, Agility, Constitution. I am not deriving the list from the enum, because the order on screen matters and the enum also holds the characteristic members.

The list still has six entries, so any layout that expects six slots probably keeps working, but it still needs a look. Other places that use the old members, such as labels, resource strings and the code that computes stats, still need to be found and updated. Otherwise the build breaks or a stat shows as blank. A test should check that the view creates exactly these six `StatusType` values in this order.